The HBA configuration manager no longer builds against the current shared installation code. The service account names it reads, and the namespace it reads them from, no longer match what the project provides. It needs to compile again. Its default set of allowed user names must still cover the platform and PostgreSQL service accounts alongside the fixed admin and support accounts.

Right now ModernHbaConfigurationManager imports Meltavex.Installation. It fills defaultUserNames from AccountManager.ServiceUserName and AccountManager.DbServiceUserName, followed by "nradmin", "nrsupport" and "nrdbadmin". The AccountManager the project now resolves is probably the one reached through Meltavex.Common.Installation. It exposes the two service accounts as NRServicesUser and PostgreSQLServicesUser. So I drop the stale import and point at those members instead of adding aliases or compatibility properties. The file also uses plain System, collection, IO and LINQ types. Several sibling files are gaining explicit System usings in the same sweep, so this build probably doesn't supply implicit usings, and I add System, System.Collections.Generic, System.IO and System.Linq explicitly.

The literal names and their order stay as they are. I still need to check whether anything else in the project refers to the old AccountManager member names. I should also confirm that the new properties return the same account strings, because the HBA entries depend on them. A test should pin down that the default user list holds both service account names plus the three fixed names.